Fractional push angles in weld templates get rounded away when they are shown. A template exported with a push angle of 25.5 is imported and displayed as "26". The loss is silent. The push angles should come back exactly as they were stored, still in the current culture. The distances and corner radius can stay shown as whole numbers.

Right now `FromJsonSting` reads `pushAngle1` and `pushAngle2` as doubles and formats them with "F0" in the current culture. That rounds them, so any fractional angle a user types is lost when the template is viewed. Other template fields are formatted the same way. `beforeDist2` and `afterDist1` go through an int cast, which throws on a fractional value. I'm only loosening the two push angles. I'm leaving the whole-number display of the other fields alone, and the doc comment should say which fields are rounded and which are not. Formatting the angle doubles with the plain culture-aware ToString keeps both the decimal separator and the full value.

The existing export/import round-trip test uses "25" for `pushAngle2`. That value can't tell rounding apart from the correct output. I'll change it to "25.5" and assert that exact string comes back. `cornerRadius` stays "7", which still checks the rounded path. The test presumably runs in a culture that uses '.' as the decimal separator, and that probably needs a look.